The comments on the CBOR decoder are out of date. They say it decodes what the addon's Transport.lua produces. It actually decodes the blobs Auctionator stores inside the Lua strings of its price database, which the AuctionatorReader works with. The limit notes also talk about addon version histories and nested `{` in a file. One comment says "series" where it means "major type". Readers need accurate documentation to reason about the bounds.

The Cbor class summary still names addon/CaldaLia/Transport.lua as the source of its input. The real input is the CBOR found in Auctionator's price database strings, so the summary should say that and point to AuctionatorReader with a see-cref. MaxDepth is justified by "addon version history" and a "file of nested `{`". The real threats are a long price history and a hostile blob of nested arrays or maps, so the wording should name those. The MaxItems comment says "a 2 MB file cannot contain this many". I can't vouch for that against the blob sizes involved, so I'll drop the claim. I'll keep the point that the bound is explicit and not emergent from the file-size check, and keep the note that a one-byte value counts as an item.

The indefinite-length string comment should say chunks of the same major type, the CBOR term, not "series". Nothing about behaviour changes. MaxDepth stays 32 and MaxItems stays 5_000_000, and the decoding path is untouched. The "why not a library" rationale about Swift parity still holds, so it stays. Because this is comment-only, there is no new behaviour for a test to pin down. The existing depth and item-limit tests should simply keep passing.